Two problems in the project DAO. Saving a project never records who last modified it. The modifying-user column stays stale even though the UPDATE rewrites almost every other field. Separately, the "most used predefined projects" query takes a quantity argument but ignores it and returns every predefined project. Callers asking for the top N get the whole table. Both should behave as their inputs suggest: store the modifying user, and return only the requested number of rows.

The update statement for a project sets a long list of columns: idCategoria, tiempopromedio, tiempomaximo, fechaInicio, ultimoUsuario and more. It never touches modusu, so whatever user edits the record, that column keeps its old value. The fix is to add modusu = @modusu to the SET list. That only works if a parameter named modusu is bound for this command. I still need to check the parameter-building code for the update and add it there if it isn't present. Otherwise SQL Server fails with an undeclared variable. It's probably taken from the entity's modifying-user property.

obtenerPredefinidosMasUtilizados receives cantidad and builds an empty parameter list. The SELECT over proyectopredefinido has no row limit, so the argument does nothing. I can't just cut the table down after it comes back, because that pulls every row over the wire. SQL Server's TOP (@cantidad) with a bound Int32 parameter named cantidad keeps the query parameterized instead of concatenating the number into the string. The existing ORDER BY utilizado DESC already fixes which rows TOP keeps. The ROW_NUMBER-based orden column stays consistent with it, numbering from 1.

Edge cases: a cantidad of 0 returns no rows, and a negative one makes SQL Server raise an error. I'll leave callers to pass sensible values. Tests should pin down three things. The top-N query returns at most cantidad rows, sorted by utilizado descending. After an update, modusu equals the modifying user. The update runs without a missing-parameter error.